The response-reading code in the uploader has local variable names that don't match what they hold. In UploadPic() the loop over HTTP header lines stores each line in a variable called "url". In GetChallenges() the same loop uses "ver". Body lines go into "rply", and the error regex in CheckResult is named "l". Readers can easily think these are a URL, a version string or something else. I want the names to say what each value actually is, with no change in behavior, so the parsing code is easier to follow and maintain.

Today both UploadPic() and GetChallenges() read the server response in two phases. The first loop reads lines from ss and only passes each one to Log.Trace until Is0() reports an empty line, which ends the header. The second loop concatenates every following line into reply, with no separator, until the next empty line. The first loop's variable is called url in one method and ver in the other. Neither holds a URL or a version; it is simply the current header line. The body variable rply is a near-duplicate of reply and is easy to misread as it. In CheckResult the compiled Regex that matches the Error element is called l, which tells the reader nothing and looks like the digit 1.

I'm renaming these to header, line and error. The two methods share the same read pattern, so giving them identical names makes the symmetry obvious. I'm leaving a shared helper that reads the header and body for another time. That would be a structural change, and this pass is meant to be naming only, so it stays easy to review. Each name is local to its method, so nothing outside needs updating. The name error doesn't collide with anything in CheckResult, and m keeps its name because its use right below is clear enough.

Behavior must stay identical. The loop conditions, the Log.Trace calls, the concatenation without separators, the regex pattern and options, and the exception built from group 2 and the parsed group 1 all stay as they are. A test can feed a canned response with header lines, an empty line and a multi-line body containing an Error element. It should check that reply is the joined body and that LJException carries the right code and message, the same as before.